The sink helper event methods TargetChanged and YieldChanged name their by-reference int parameter pHandle, even though it carries an index, unlike the matching DataRowChanged sink in the related code. The parameter should be called Index everywhere so that the event signatures read consistently and describe what the value actually is.

Right now TargetChanged on __Targets_SinkHelper and YieldChanged on __YieldSpecifications_SinkHelper each take a ref int named pHandle. They check whether their delegate field is set and, if so, forward that reference to it. Their doc comments also say pHandle. The name suggests a handle, but the value is an index. The DataRowChanged sink elsewhere is also being renamed from Id to Index, so all three should agree.

This is only a rename. Each method keeps its null check, keeps forwarding by ref, and keeps writing back whatever the handler assigns. I'll update the doc comments together with the parameter. Positional callers are unaffected. Any caller using the named argument pHandle, or reflection on parameter names, would break, so I should search for those. The delegate type declarations probably name their parameters too and should be checked for consistency. A test can confirm that a value assigned by the handler still reaches the caller through the ref argument.